The in-game UI refers to the same screens under several different UI codes. The countdown overlay, battle info panel, team deathmatch and training mode panels, and the settings/option window each have more than one name depending on which file asks for them. When code that creates or shows a screen uses one name and code that looks it up or removes it uses another, the lookup can miss. Then the countdown may not go away, or the training stage may not be read. Each screen should be reached through one consistent code everywhere.

Right now the in-game controller speaks a different dialect of UI_CODE from the network client that drives it. The controller removes the countdown with INGAME_START, both in the single-mode path and in StartBattle. The net client shows and fetches the same countdown with INGAME_COUNT. Likewise, the controller creates the battle info panel as IngameBattleInfo, while the net client refreshes scores through INGAME_SCORE or UI_INGAME_SCORE. The settings window is SETTING here and B_LOBBYOPTION from the lobby's top info bar. The enum has probably grown these names over time, and whether any pair shares a value is not something I want to rely on. If they differ, XUIManager.RemoveUI and GetUIUnit look in the wrong slot and quietly return nothing.

The fix I want is one canonical name per screen, used by every caller. For this controller that means a small set of renames. The countdown becomes IngameCount, matching what the net client uses when it shows it. Battle info becomes BattleInfo. The settings window becomes Option, so the in-game menu and the lobby option button reach the same instance. The team deathmatch and training panels become IngameController_TDM and IngameController_Trainning. I keep the existing spelling of "Trainning" because it already matches the class name XUIIngameController_Mode_Trainning. The net client's references move the same way: IngameController for the controller itself, IngameResult for the result screen, Group for matching.

I could instead add aliases to the enum that point at the same values. That would keep every call site compiling, but it preserves the confusion, and the next person could still add a mismatched pair. Renaming at the call sites makes the compiler flag anything left on an old name, once the old members are gone. That is the check I want.

The training panel needs care. It is generated in the game-mode switch and later fetched by GetUIUnit to read nowEnemyLevel for the current stage. Both places must move to the same code, or the fetch fails and curStage silently stays at 1. The same pairing applies to the settings window: the kill-cam path hides it through GetUIUnit, and the menu button shows it through SetVisible, so both use Option. The counter-attack, fatal-one-down and hunting cases keep their GM_ names for now. I still need to confirm those members exist and map to the intended prefabs under the reorganised enum. In the box-open screen, the blackscreen reference becomes NONE, which deserves a second look to make sure the resulting SetVisible call behaves as intended.

The rest of the work is spreading the same renames through every file that touches these screens: the lobby, box opening, matching and the packet handlers. A grep across the project for each retired name should come back empty before I call it done. Prefab or resource tables keyed by the codes probably need checking too.

For testing, the first check is a clean build with the old member names removed. At runtime I want to confirm four things:
- In single mode the countdown disappears, and the same happens when StartBattle fires.
- The score panel refreshes on kills, because UpdateParam now finds the BattleInfo instance.
- Retrying training reads the real stage rather than defaulting to 1.
- The option window opened from the lobby and the one toggled in game are the same object.